Some local variable names in this main GUI code say nothing about what they hold. In the global model change handler there are `test` and `test2`. The CFP mode toggle reuses a group-command name copied from the EnergyMode branch. Readers have to trace each use to work out what the variable means, and the copied name suggests the wrong mode. Rename them to say what they hold, with behaviour left exactly as it is.

Two handlers in this file have the problem. The "CFPMode" branch builds a GroupCommand called `newEnergyModeGroup`, gives it the LayoutModifyCommand context and begins group execution with it. The name seems carried over from the EnergyMode branch that the comment says it mirrors. In the global model change handler, `test` is the lowercased text "model " plus the new model name. `test2` records whether any row of AdvancedMOP.Table matched that text. If none matched, the handler falls back to a ChangeModelOptionCommand built from msetup.AdvancedMOP itself. I'll rename these to `newCFPModeGroup`, `modelOption` and `modelOptionFound`. Other files in the same cleanup get the same treatment, for example `rrr`, `chkem` and `num`.

This is a pure rename. Every reference inside each method has to change together, and nothing else may change. That covers the ToLowerInvariant comparison, the flag staying true once any row matches, and the fallback check, which still tests for false. A doc comment or a small extract-method refactor would also help readers, but a rename is the least risky and can be reviewed line by line. All these names are locals, so no callers elsewhere are affected. No new test is really needed. Existing coverage of model switching should pass unchanged, including the case where no AdvancedMOP row matches and the fallback command is added. The CFP toggle should still produce a single undoable group.